The XPress Reports scheduled report code no longer builds against the current shared logging definitions. The log type and log source names it uses for debug messages, error messages and the XPress Reports source have been renamed there. The scheduled report processor, and the other parts of the reports service that log through the same handlers, need to compile again. Every message must keep the severity and source it has today. That covers timer setup, timer elapsed and error events, run success or failure, and holiday or excluded-date skips. Scheduled reporting and its logs should behave exactly as they do now.

Right now cScheduledReportProcessor sends every log line through one of three paths. The first is the shared RaiseErrorLog helper, which passes LOG_SOURCE.XPRESSREPORTS to m_ErrorHandler. The second is the local lErrorHandler used while setting up the report timers. The third is DatabaseLogger.AddToDatabaseLog, which records holiday and excluded-timeframe skips. Each path tags messages with LOG_TYPE.DEBUG or LOG_TYPE.ERR. Those member names no longer exist in the logging enums, which probably live in the shared utilities library. The members there are now DEBUG_INFO, ERROR_LOG and XPRESS_REPORTS, so every one of these references fails to compile.

I could bring the old spellings back as aliases inside the enums. That would keep two names for each value in code other projects share, and it would hide the rename instead of adopting it. Wrapping the values in local constants would do much the same. So I'll update the call sites to use the new names directly. The mapping is one to one: DEBUG becomes DEBUG_INFO, ERR becomes ERROR_LOG, and XPRESSREPORTS becomes XPRESS_REPORTS. No message changes severity, and every message keeps the XPress Reports source. The message text and the control flow stay as they are. That includes the holiday loop, the exclude_timeframe check, and the If bRes branch that picks between the success and error logs.

The same rename reaches beyond this file. cXPressReportsServiceHost.WriteLog maps Information entries to the debug type and everything else to the error type, so it needs the same substitution. While the project is broken I also have to fix several other errors in the same build, and they are similar naming problems. References written as XPressReports.modXPressReportsEnums clash with the XPressReports class, so those need the Global prefix. ReportEngine.BuiltIn and Reportman, and OUTPUTMODES.BASIC, are now GridView, ReportManager and CSV. The GetCallbackChannel methods need an explicit Implements IXPressReports.GetCallbackChannel. Other projects may also use LOG_TYPE.ERR or LOG_SOURCE.XPRESSREPORTS, and I still need to search the whole solution for them.

One thing needs checking before I trust the rename. AddToDatabaseLog stores the type and source, and those are probably saved as integers. If the enum members kept their underlying values, old and new log rows read the same. If the numbering shifted during the rename, historical rows would be misread. That would be a problem in the logging library, not here, but I want to confirm the values before I call this a pure rename. The same goes for the ReportEngine and OUTPUTMODES values. ReportInformation reads them from the database through NullToInteger, with ReportEngine.ReportManager as the default, so their numbering has to match the stored data too.

The optional error handlers are still checked with IsNot Nothing before every call. So a processor built without a handler keeps skipping logging the same way it does now. I am not changing how many timers get counted or what UpdateStatus receives. Only the enum members passed to the loggers change.

Testing comes down to a clean build, plus a few checks that the mapping kept its meaning. A scheduled report that falls inside a holiday or an excluded date range should still write one database log entry of the debug type with the XPress Reports source, and return False. A failed RunScheduledReport should log with the error type, and a successful one with the debug type. ScheduleTimerError should log the exception text as an error. In the service host, WriteLog with a non-Information entry type should reach the logger as an error.